When an add-in opens a modal dialog inside the test host, the host does not answer it, and the client never journals the user's click on it. Replaying an add-in session then breaks. The host should hand each add-in dialog to the client, so the dialog's button click gets journaled like any other event.

At present the test host probably only sees windows it opens itself. A dialog that an add-in shows with ShowDialog is a separate modal loop, so the client never gets to hook it. Clicking its OK button leaves nothing in the journal. I want the host to offer every dialog an add-in shows to the client. The host answers the dialog by clicking its accept button, and the client journals that click. The recorded line should be an AddInEvent that names the window and the button, as in WinformWindow(MainForm,Main \(1\)).WinformButton(0,okButton).Click().

The test needs care on Mono. There a modal form closes as soon as a button sets its result, before the click handlers run. So the form must close through BeginInvoke after the click, not right away, or the click could escape the journal. I set AcceptButton so the host has a known button to press. The test should then assert that this exact line appears in the journal file.